The Third System (casual) and Unbreakable System locations end with the second set's own boss level. That level is an older one-phase layout, and the three-phase second boss can't play it. These locations should end with the second boss's real fight instead. Boss levels that come split into parts should also load as a single level everywhere, so the final level of a set is consistent.

Right now LevelSetDataForGalaxyLocation hands back SBLevelDataSecondSetV2.LevelSetData() unchanged for ThirdSystemCasual and UnbreakbleSystem. The caller then only adds ore to the levels when the set is non-null. The final level of that set is the old one-phase boss layout, which the three-phase second boss doesn't fit. SBLevelDataSecondBossSet already has a proper fight for that boss as its LastLevel. So I'll take the second set and replace its last entry with that level. I'll do it in a small static helper, not by editing SecondSetV2's data, because the set may be used elsewhere and the other levels should stay as they are.

Before I replace anything, the boss parts have to be merged with ConvertBossPartsToSingleLevel. Otherwise NumberOfLevels - 1 might point at one part of a split boss instead of the boss slot as a whole. The caller also runs the conversion on every non-null set, so all locations get one boss level. That means the conversion probably needs to be idempotent, since the swapped set goes through it twice. I still need to check that. I also need to check that sharing LastLevel from a fresh SecondBossSet instance is fine before AddOreToLevels changes it. A test should pin down that both locations end with SecondBossSet's last level, keep the same level count, and keep the earlier levels unchanged.